The named-view contract lacks operations that a JT reader and writer need. A translator cannot add section planes that clip the model, cannot place parts differently in a view (for example exploded), and cannot fit the camera to a bounding box. It also cannot re-home a view onto a component, swap fingerprints of collapsed occurrences, count clipping planes, or clear the entities shown. Model views should survive import and export faithfully.

Today INamedView offers DeepCopy by owner document, or by document plus owner component, along with transform and refresh operations. Nothing on the contract lets a caller build up a view's content the way a model view in a JT file describes it. The JT importer turns each model view into a named view, so it has to add clipping planes from Plane3d values and record per-fingerprint placements through PlacementInfo. It also has to frame the camera, which means pulling it back along its view direction until a BBox fills the view. On export it probably needs ClippingPlaneCount to decide what to write. I add DeepCopy with only an owner component, ReplaceCollapsedFingerprint for when collapsed occurrences get new fingerprints, and ClearEntitiesToShow.

Every implementation of INamedView has to gain these members, and those classes still need a look. Edge cases matter. CameraFitToBbox needs a sensible result for an empty or degenerate box. ReplaceCollapsedFingerprint should leave the view alone when it does not use the search fingerprint. Tests should check that the plane count grows with each AddClippingPlane and that a fitted camera keeps its direction.